When the socket connection in Open fails, the class still reports itself as Connected and carries on into the device-type handling as if a link existed. A failed connection should leave the object not connected and stop Open there, so callers can rely on the flag.

Right now the catch block in Open sets IsOpen to false and closes clientSocket, but then execution falls through. It reaches the line that sets Connected to true and goes on into the deviceType branches, such as the "WAVESCAN USB" check. The comment there even admits that Connected is set true when the try block failed. The constructor also sets Connected true before any connection attempt, so a failed Open never takes that back. The fix I prefer is to return from the catch block right after closing the socket. That way Open sets Connected true only after a working connection. Putting the device logic inside the try would widen what the catch swallows, so I won't do that.

Both comments need rewording to match. The constructor's should say Open decides from the connection, and the one before Connected should say it is reached only on success. Since the constructor already set Connected true, returning early may leave it true after a failure. I need to check whether the catch or callers should clear it. A test should force the connection to fail and assert that IsOpen is false, that the socket is closed and that no device-type handling runs.